The incident classes in zennoren.Objects.Incidents carry stale using directives for namespaces they no longer need, such as Objects.Apparates, Objects.Equipments, BaseClasses.Equipments and Common. They also lack a direct import of the LaTeX helper namespace in BaseClasses. The imports should be tidied so each file states its real dependencies and keeps compiling as those namespaces change.

This incident file imports zennoren.BaseClasses.Equipments, zennoren.Common, zennoren.Objects.Apparates and zennoren.Objects.Equipments. It probably uses nothing from them, because it works through the BaseClasses interfaces. Sibling incident files refer to the LaTeX helpers as LaTeX.CLatexExtentions. They also call extension methods such as GetCirclePolygon and GetLinearPathEvenlyPoints that are moving to a Utils class. I am dropping the unused usings and adding zennoren.BaseClasses.LaTeX, so the LaTeX helpers resolve by their short name the same way in every incident class.

There is a risk in having both the global LaTeX namespace and zennoren.BaseClasses.LaTeX imported. A simple name could become ambiguous, so I need to check that no type name exists in both. I also need to look at whether anything still depends on an extension method that came from a removed namespace, such as Common. The test here is a clean build with no ambiguity or missing-method errors. Beyond that, the generated LaTeX report text should match what it was before.